PrintRangeACPlan gets its page selection and project from outside before printing. It has no way to receive them when it is created, and its fonts and pens are not set up when it is created either. It should take the AC-plan page choice and the project at creation, so that callers get a fully prepared range in one step, like the material list range.

Right now PrintRangeACPlan has a reset() override that clears every variable except the project, but it has no constructor of its own. That leaves m_SeiteACPlan and m_Projekt to be filled in some other way. The sibling range, PrintRangeMaterialliste, is getting a constructor that takes its page flag and data and calls initFonts(). I want the AC plan to work the same way. I'll add a New(p_SeiteACPlan, p_Projekt) that stores both fields and then calls initFonts(), declareFonts() and declarePens(), so that drawing resources exist before the first reset() or page print.

I'm choosing a constructor over setting the fields afterwards because a range built this way can't be left half-initialised. The flag only decides whether pages are printed after reset(), so reset() still has to leave m_SeiteACPlan and m_Projekt untouched; I should check that. The place in the printing module or dialog that adds this range needs updating to pass both arguments, and any existing parameterless use still needs a look. A test should build the range with the flag off and with it on, then confirm after reset() that pages are printed only when the flag is set and that the project is kept.